The test helper that finds processes launched for a given executable scans every process on the machine whose command line mentions that name. It therefore picks up unrelated processes, such as another test run or a user's own instance. It should count only processes this test process itself started, so the assertions are reliable.

`Started(exe)` walks the numeric directories under /proc and reads each one's cmdline. It keeps a PID if the command line contains `exe`, then maps it to a Process. Nothing ties a match to the test. Any process anywhere whose arguments mention the same executable counts, including one left over from an earlier test or a parallel run. A test that checks what was launched can then see extra entries or kill the wrong process.

The narrowest fix is to also require that the process's parent is the test process. I read /proc/PID/status and look for the exact line "PPid:" plus a tab plus the current process id. Comparing the whole line, not a substring, keeps a PID like 12 from matching 123. The status read sits inside the same try, so a process that exits between listing and reading is still skipped through the IOException path.

One edge case: a launch that goes through an intermediate shell makes the target a grandchild, so it would no longer match. The callers probably start the executable directly, but I should confirm that.